When the updater runs twice within the same second, the second run finds a backup folder from the earlier run that already holds a copy of a file it needs to back up. The backup then fails partway through, and files already moved are not put back. The app is left with files missing. Updates should complete cleanly regardless of earlier backups.

Today CreateBackup names each run's folder by DateTime.Now at second resolution. If an earlier run in that same second already left b.txt there, moving b.txt in fails after a.txt has already been moved. filesToUpdate is only assigned once CreateBackup returns, so the failure leaves it empty, nothing is restored, and a.txt stays stranded in backup. I want to fix both parts. Naming the folder to the millisecond keeps runs from sharing it. Assigning filesToUpdate from the files marked toUpdate before any move means a mid-backup failure restores whatever was moved. I also need to update the comments in CreateBackup and RestoreBackup to the new name format.

The test needs to pin the collision without depending on timing. I pre-create second-named folders holding b.txt from one second before now through 59 seconds after, so whichever second the run starts in, an old-style name would collide. It should assert exit code 0, both files updated, and the app started. Separately, TryUnlockFile leaks its temp copy on failure. I'll delete the copy only while the original still exists, since otherwise the copy is the only one left.